NPC movement never runs. Update and FixedUpdate check the game state against GameState.Gameplay, which is not what the rest of the game sets. During a running game, the dog game's NPCs stand still. They should move whenever the game is running, and also when the scene is run headless in the test host.

Right now Update drives NPCs that have a NavMesh, and FixedUpdate drives those without one. Each gates on StaticData.currentGameState.Equals(GameState.Gameplay). But the game state that the rest of the code sets and reads is StaticData.GameStates. The win flow, for instance, puts it to GAMEPAUSED, and the test base starts it as GAMERUNNING. Equals against a value from an unrelated enum probably never holds, so neither loop ever calls UpdateCode or UpdateCodeFixedUpdate. I could add a translating helper. It is simpler to compare against StaticData.GameStates.GAMERUNNING in both loops, which keeps one source of truth.

The NavMesh split, the offWhenPlayerFar check and the isFrozen check stay exactly as they are. Only the state test changes, and it has to change the same way in both loops so that each NPC is still moved by just one of them. A paused game (GAMEPAUSED) should still stop movement. Some other code may also refer to GameState.Gameplay and needs a look. A test should load the Game scene with GAMERUNNING, step a few frames and check that an NPC's position changes. It should then set GAMEPAUSED and check that the NPC stays put.